The core library this code depends on has been renamed from the Torlafen naming to Alfa. Its namespace is now AlfaCore, and its types now carry the Alfa prefix: AlfaDsFilterOperation, AlfaDataSetColSubType, AlfaGuid, AlfaXmlWriter, AlfaStrArray, and the rest. The data-table filter items and content filters still refer to the old names, so they no longer build against the library. They should use the new names and behave exactly as before. That includes the XML they save and load, and the printed operation names users see.

This file holds DTFilterItem and DTContentFilter. Both lean on the core library throughout. The file imports TorlafenCore. Its fields are typed TorlafenDsFilterOperation and TorlafenDataSetColSubType. Each DTFilterItem gets its guid from TorlafenGuid.New(). Items are kept in a TorlafenStrArray, and both classes serialize through a TorlafenXmlWriter. When reading, they parse the "operation" and "render-style" attributes with Enum.Parse against those same enum types. OperationPrintName maps each listed filter operation to a translated string and shows the enum name for the rest, and the has-argument check treats IsEmpty and IsNotEmpty as taking no argument.

The cause is purely external. The core library now declares its classes under the AlfaCore namespace with Alfa-prefixed type names, so every Torlafen reference here points at something that no longer exists. Nothing in the logic is wrong. The file simply has to follow the library's new vocabulary.

I could put using aliases at the top that map the old Torlafen names onto the new types. That would keep this file almost untouched. I'd rather rename every occurrence outright. The library itself drops the old names entirely rather than keeping shims, and aliases would leave two names for the same type drifting through the codebase. A straight, mechanical rename keeps the code searchable and matches what the sibling files are getting. I also won't reshape anything while I'm in here, so the only difference is the names.

The main edge case is persisted data. WriteXml writes operation.ToString() and the render style by enum member name. ReadXml parses those names back case-insensitively. Only the type names change, not the member names, so existing saved definitions should still load unchanged. The guid is not written or read, per the comment, so switching to AlfaGuid.New() has no effect on stored files. The default states need to carry over as well. renderStyle starts as Normal, and DTContentFilter starts at NotEvaluated and returns to it in Clear.

Other files must move in step. DTField references the same filter operations and calls DTFilterItem.OperationPrintName, and it needs the same rename. The data table class itself becomes AlfaDataTable, so anything that constructs or holds a TorlafenDataTable has to be updated too. The set of operation member names DTField passes in should probably get a look against what this file's switch handles. That belongs to a separate question from this rename, though.

A test should first confirm that everything compiles against AlfaCore. It should then round-trip a DTFilterItem and a DTContentFilter through WriteXml and ReadXml and check that operation, render style and items survive. It should also load XML that was written before the rename and show it parses identically. Beyond that, it should check that OperationPrintName returns the same translated strings for every operation it handles, that the argument check is still false only for IsEmpty and IsNotEmpty, and that Clear resets a content filter to NotEvaluated with no items.